Under Mono, the application can die while it is running. The cause is getScalingFactor, which reads the screen's logical and physical heights to compute DPI scaling. The scaling value it returns must stay the same, and the process must stop crashing. This also matters for the UI tests that run under Mono.

Right now getScalingFactor calls GetHdc on a Graphics from FromHwnd(IntPtr.Zero) and keeps only the IntPtr. It queries VERTRES and DESKTOPVERTRES with GetDeviceCaps and then drops the Graphics. The device context is never released. When the finalizer later runs on a Graphics that still holds its hdc, Mono kills the process. The result is an intermittent crash with no clear link to this code.

The fix is to keep the Graphics in a local variable, call ReleaseHdc right after the two GetDeviceCaps reads, and compute the ratio from the ints already read. A using block around the Graphics would also work, but releasing the hdc is the actual requirement. I'll add a comment explaining why. Another file has a similar helper that calls GetHdc on its own Graphics, so it needs the same release. A test should call the scaling code and then force a collection to confirm the process survives.